The test harness leans on knobs the test engine is no longer meant to offer: forcing the runtime platform at boot, per-call wait timeouts, custom frame steps and inspecting played animation clips. Tests should keep working against the slimmer engine surface without those hooks.

Right now the Game boot helper sets `Application.persistentDataPath`, forces `Application.platform` to Android and registers scenes. `Peer.Wait` takes an optional `seconds` argument, defaulting to 20. It passes that to `Game.RunUntil` once frames are running. Before any frame has run, it polls with a `Thread.Sleep(10)` loop of `seconds * 100` iterations. I want the harness to stop depending on those extras, so I will drop the platform assignment and remove the `seconds` parameter. The defaults become fixed values: 20f for `RunUntil`, and 2000 iterations for the sleep loop, which matches the old default of 20 × 100. Callers that relied on the default see no timing change. The failure message stays "no " + name.

Any caller that passed its own timeout to `Wait` will no longer compile, so I still need to look for those call sites. Without the forced platform, code that branches on `Application.platform` will probably see the engine's default value, so platform-specific paths need checking. Related tests also change. They stop passing a frame step to `Engine.Run`, and they drop assertions on `Animation.lastPlayed`, `clips.Count` and the PNG header. The suites should still pass, and `Wait` should still fail with "no <name>" when a message never arrives.